The platform libraries now live under the GarmeFen namespaces instead of BI, so HistoryTransform no longer compiles against them. Its licensed-features provider reference needs to point at the renamed licensing namespace. Only the reference should change; the transform's behaviour must stay exactly as it is.

HistoryTransform keeps a private field for the licensed-features provider and takes the same type in its constructor, next to HistorySettings and IHistoryStepProvider. Both places name the type fully as BI.Licensing.ILicensedFeaturesProvider. The shared platform assemblies have moved from the BI root to GarmeFen, so that name no longer resolves. The same rename runs across the project: localization usings, SemanticLayerType, BclTimeZoneId and the DataSourceConnectionMaximumRetries setting all move from BI to GarmeFen.

The fix is a plain rename. I qualify both the field and the constructor parameter as GarmeFen.Licensing.ILicensedFeaturesProvider. The file already uses fully qualified names, so I keep that style rather than adding a using. Nothing about how the provider is used changes. The dependency-injection registration that builds HistoryTransform probably still needs a look so it resolves the renamed interface. No new tests are needed; existing HistoryTransform tests and their mocks should compile against the GarmeFen type and still pass.